Several tests in the BelveTro test class start by taking an account through the full onboarding flow: load it, register it with a cell number, accept the terms, and verify with the texted OTP. That four-step preamble is copied in more than one test, which makes the tests noisy and easy to get out of step. Each test should express "this account is registered and verified" in one step, with behaviour unchanged.

Right now VerifiedUserSignsIn and RegisterRefusesAnUnknownAccountABadCellNumberAndAVerifiedAccount each open with the same sequence. They call LoadAccount, then await Register, AcceptTerms and Verify, passing Otp(cell) so the code is read from the last SMS. Only the account and cell strings differ, R400/0820000400 and R500/0820000500. This duplication is the only problem. Any change to the onboarding order or the way the OTP is fetched would have to be made in each copy.

I'll add a private async helper next to Otp and User. It takes account and cell and runs those four steps in the same order. Then both tests call it. The order matters. Otp must run after Register and AcceptTerms, since it reads the last SMS sent to that cell, so the helper keeps the exact sequence. I'm keeping it a plain method rather than moving it into constructor setup, because other tests probably want accounts in partial states, such as registered but not yet verified. Tests stay parameterised by their own account numbers. No new test is needed. The two existing tests should pass unchanged, which shows the refactor kept behaviour. Other tests may repeat the same preamble and are worth a quick look later.